The console harness cannot see any of the in-game tutorial pictures. "show" lists only enabled text, so it never reports the tutorial overlays or the hints the tutorial scripts turn on and off. The overlays for the first tutorial levels have no script to show them, yet in the real scene they are visible from the start. The speed tutorial also has no slider-button position to place its hint against. I want "show" to report each visible tutorial picture and where it sits, matching what a player would see, so tutorial behaviour can be checked from scripts.

Today the scene builder creates every tutorial hint with Make(name, parent, false). That probably creates the object inactive, and it gets no visual component. The canvas windows are assigned to the windows manager as they are, with nothing enabled. The display side is being taught to print enabled Image components with their anchoredPosition, alongside the existing text lines. So the hints and overlays need an Image, or they stay invisible to the harness whatever the tutorial scripts do. Field naming here is unclear. TutorialLevel3InGame carries Level3InGameTutorial in a variable called level2Tutorial, and TutorialLevel4InGame is held in level5Tutorial. So I match on the exact field names and do not trust the numbers in them.

The canvases for TutorialLevel1InGame and TutorialLevel2InGame have no script driving them. The scene itself keeps them shown, so I enable the window and give it an Image at build time. The other tutorial canvases keep the current path, because their scripts decide visibility. Every hint on the Level3 and Level4 tutorials is the same thing: a picture that starts hidden. So I add one small private helper that wraps Make with the hidden flag and attaches an Image. That beats repeating the two calls seven times. It also keeps the hidden start, so a hint shows only when its script switches it on.

Level3InGameTutorial also needs SpeedSliderButtonPosition, a RectTransform. Left unset, it is probably null when the script positions a hint against the slider. I create it with the plain Make call, which probably means it is active. It gets an Image so it has a RectTransform and so its position shows up as well. I still need to check that Make's default really is active.

Outside this builder, the harness now runs one Frame right after loading the scene, so Start runs before any input, as in Unity. It also gains "app pause" and "app resume". A test should pin down several things. After a tutorial level loads, "show" lists its overlay image. A hidden hint appears only once its script enables it. The Level4 "left" hints switch as lives change. Pausing and resuming the app leaves the expected pictures visible.